This view mediator still reads an offer's count, an offer definition's product, and the ambassador display object's root transform through members that probably no longer match the current model and display types. The file needs to build against those types again while behaving exactly as before: rewards get the offer count, boosts get the booster's factor, and ambassador lookup and tap detection are unchanged.

When a booked-item notification arrives, the code calls FillReward with the OfferItem's Count. It sends a BoostEvent whose factor comes from the definition's Product cast to BoosterDefinition; that cast gives null if the product is not a booster, and the next access then throws. It searches the ambassador display object's RootTransform, including inactive children, for the running figure, and First throws if none is found. A tap counts only when hitInfo.Transform equals that RootTransform. Other files are being moved to the current members of shared types, so I plan to do the same here. I will read the count through OfferItem.C() and the product through Definition.B(). Those names are unclear, but they appear to be the accessors the types expose now. I will also use the display object's Transform.

This is a one-for-one swap of the source members. I am not changing the cast, the First call, or the equality check, so the null and throw cases stay as they are. The point I have to check is that Transform is the same object RootTransform was. If it were a child, root-only hit detection and the recursive search would both change. Tests should pin down these things. The reward count equals the offer count. The boost factor equals the booster's factor. A hidden running ambassador is still found. A hit on the root transform counts, and a hit on a child collider does not.